Across the gameplay scripts, component lookups and calls pass through single-use local variables (e.g. a GameObject held only to call GetComponent, or an int held only to pass a constant). This clutters the code. The aim is to remove these throwaway locals without changing behaviour.

In CtrWepon's setup, the code finds "ParInfoGold", stores it in a local weapo, and then reads ParticleSceen from it into actiParti. In the gold-purchase branch, it sets tagIndex to 2 and passes it straight to layBtb.select_supChil. Neither local is read anywhere else. So I can chain Find into GetComponent and pass the literal 2 directly. The same pattern appears in CtrScore, XoDich, TileManager_tha, AiBoss, InCityEmemy and others, so I'm cleaning those up together. I'm dropping unused Instantiate results and a dead Find in Gun_Rocket as well.

Behaviour has to stay the same. If "ParInfoGold" is missing, Find returns null and GetComponent throws, exactly as it does now. I'm not adding a null guard, because that would change behaviour, and the CtrScore doc comment already describes the throw. The call order around SavePlayer, SwichWepon and UpdateRuongGold stays the same. A test should confirm that actiParti still resolves and that a successful purchase still selects index 2.